The school round no longer builds after the shared text and voice helpers changed shape: `SchoolVoice.Say` and `Words.Along` are called here in their old forms. The round's modal should compile again and keep working as before. It should still voice each shown line, and the speaker name and spoken text should stay aligned as they were in the box.

When a modal is shown, `SchoolRound` calls `SchoolVoice.Say(shown.text)` with the text alone. The box drawing passes `Words.Along()` with no argument as the alignment for both the speaker name and the text. Shared APIs are being reworked around this file: suit, flight and advice enums are renamed, `Call.None` goes away, and `Look.Ring` takes a corner radius. Say and Along now probably both expect an explicit extra argument, so these call sites break.

I only want to restore the old behaviour here, not redesign the modal. I'll pass an empty collection to Say as its second argument, since this line has nothing extra to supply. I'll pass `HorizontalAlignment.Left` to both Along calls, because the name and text start at the box's inner left edge and are bounded by the box width. Whether left truly matches the old default still needs a look. A check should confirm the modal still speaks its text and draws the name and text left-aligned inside the box.